The quest window's "get all" button should claim every reward that is ready and only those. Right now the flow depends on the server answering once per quest, and the list is refreshed on each answer. The result should be that the ready quests are marked cleared and their gold is credited. Unfinished quests should stay untouched, and the list should reload a single time with the finished quests moved to the end.

Today the get-all test only works by faking the server. After `ClickGetAll` it marks quests 1, 4 and 2 as cleared by hand, empties `BattleQuestList`, pushes the ids into `ClearQuestList` and calls `EndReward` three times, checking the rows between calls. That treats quest 2 as claimable alongside the others, even though only quests 1 and 4 are ready. It also never checks that any gold is paid. I want get-all to walk the rows and claim each ready one through the same path a single row's claim button uses, so the reward logic lives in one place. Quest 2 is not ready and should simply be skipped. After all claims, the list should reload once rather than per answer.

The test then needs no faked responses. It should check that `DD_Quest_Data[1]` and `[4]` are `IsCleared` and `[2]` is not. It should check that `m_PlayerInfo.coin` reaches 1500, which is 500 plus 1000 and probably a start from zero. The titles should read "Coin collector", "Regular", "First steps", "Ogre hunter", and `Engine.Errors` should stay empty. `UI_Quest.ClickGetAll` must change, and whether `EndReward` is still needed there needs a look.